When the default colour picker popup for MIDI tracks or for audio tracks is closed, nothing reacts to the close, so whatever should happen after the user finishes choosing a default track colour does not take effect. Closing either popup should be handled.

The connection switch in this settings window casts targets to fields. For case 12 it stores the MIDI track colour popup in xMIDITrackColorSelectPopup, and for case 14 it stores the audio one in xAudioTrackColorSelectPopup. Neither case subscribes to anything on the popup, so its Closed event goes unhandled. The neighbouring case 13 does more than assign xBorderDefAudioColor, probably wiring up the border that opens the popup, but closing is never observed. As a result the chosen colour is probably never applied or saved when the picker shuts.

I mean to subscribe each popup's Closed event, as an EventHandler, to handlers named xMIDITrackColorSelectPopup_Closed and xAudioTrackColorSelectPopup_Closed. I will do it right where the fields are assigned, because that is how other controls in this switch get their events. Those handler methods have to exist in the code-behind, and I still need to check whether they are already there. A test should open each popup, close it, and confirm that the matching handler runs once and the default colour is updated for the right track type.